The GUI and data-loading code sends its error and diagnostic messages through the RenderSharp debug wrapper, not through Unity's own logger. In kText2D this covers the failures when creating the text, background, flag, hint and link GUI objects. The same holds for missing-key and format errors in the data structs and windows. We want these messages to go straight to Unity's standard logging, so the project's logging no longer depends on the RenderSharp namespace. Messages must still show up in the Unity console, with the same message constants and the same context object where one is passed today.

In kText2D, each of CreateGUIText (probably its name, given the siblings), CreateGUIBackground, CreateGUIFlag, CreateGUIHint and CreateGUILink ends with the same guard. If either the new GameObject or its component is missing, it calls RenderSharp.Debug.LogError with a kLogMessages constant and `this` as context. The comment above the first guard says the failure is only logged, the callers carry on, and later uses check each component themselves. That behaviour has to stay. Only the logging target moves to UnityEngine.Debug.LogError, which takes the same (message, context) pair, so the object in the console ping stays the same.

I'm fully qualifying the call as UnityEngine.Debug. I could rely on a `using Debug = ...` alias, like kTextGameWindow has. Full qualification avoids ambiguity with System.Diagnostics.Debug in files that import System.Diagnostics, and it matches how the other call sites are written. Several other files drop their `using RenderSharp;` line, and kTextGameWindow's alias now points at UnityEngine.Debug. Any file still importing RenderSharp for something other than Debug needs a look before that using goes. The same swap covers Log and LogWarning, for example in SettingStruct, WindowQuiz and WindowEvaluate, not just LogError.

One quirk I'm leaving alone: CreateGUILink logs ERR_TEXT2D_HINT_CREATE_FAILED, not a link-specific message. This task is only about where messages are sent, so the message text stays identical, but the constant is worth flagging separately. For a test, I'd force a missing prefab or component in each Create method. The check is that exactly one Unity error entry appears with the expected constant and kText2D as its context, and that the method returns normally without throwing. A project-wide search should also confirm no RenderSharp.Debug references remain.